Comments in the PSV model library still carry internal tracker references such as MG-1414 and PSVDefect 137101. These ticket IDs mean nothing to readers outside the old trackers. The comments should keep their technical explanation but drop the references, matching the cleanup done elsewhere in the library.

Two comments in this file still name a ticket. One sits in the orifice-selection path, just after CheckOrificeSelection, and explains why the In/Out nominal diameter and schedule are updated. The other sits above the discharge-coefficient adjustment, where RelFlowSelCap is scaled by CapUncertFact for a pressure safety valve. The ticket prefixes add nothing a maintainer can act on. Other files in the library are getting the same treatment for their CSDR, CGI and PSSR references.

I only remove the prefix and keep the explanatory text. The indented "Note:" continuation line stays unchanged, though it no longer lines up with the shortened line above. The leading apostrophe in "'For Discharge Coefficient adjustment" is an odd style, but I leave it alone to keep the change minimal. No executable line changes, so runtime behavior is identical. A build should still succeed with the same output. The only thing worth checking is a search of the file for leftover ticket patterns such as MG- or PSVDefect.